The player controller has misspelled names that make the code harder to read and search. One is the public fall flag `_sholud_Fall`, which the UI controller and the object detector also use. The other is the private mouse-down handler `Presse_Down`. The misspellings make the code look careless and make grep-based navigation unreliable. The names should be spelled correctly everywhere, and gameplay behavior should stay exactly as it is today.

The player controller declares a public bool `_sholud_Fall`. Awake-time setup resets it to false, and `Check_For_Jump_or_Fall` reads it to decide on game over. Outside the class, the object detector sets it to true or false depending on hit distance or a missed raycast, and the UI controller's reset path clears it. The mouse-down path in `Update` calls `Presse_Down`, a private method whose name is a truncated form of "Pressed". It sits next to the properly named `Pressed_Up`, so the pair reads inconsistently. This is purely a naming problem with no logic fault.

I'm renaming the field to `_should_Fall` and the method to `Pressed_Down`. That matches the existing `_should_jump` and `Pressed_Up` conventions, so I'm not inventing a new style. The method is private and used only from `Update`, so it changes in one place. The field is public, so every external reference has to move at the same time or the build breaks. That means the detector's three assignments, the UI controller's reset, and probably other scripts I still need to search for. Because the field is serialized public state, any value saved in scenes or prefabs under the old name would be lost. It starts as false in setup anyway, so that is likely harmless, but it's worth a check. There is no runtime behavior to test beyond confirming the project compiles and that falling off a pillar still triggers game over.